Small contrast decreases currently brighten the image. A setting from -1 to -4 should never raise any pixel level, because a decrease should not make things brighter. Larger decreases should keep their current results, for example -25 mapping level 101 to 60.

In `ContrastSettings`, negative `ColorEffectChange` values use the factor 1.1 + change / 50. That factor is above 1 until the change reaches -5. So -1 gives 1.08, -4 gives 1.02, and -2 turns level 100 into 106. A requested decrease therefore lifts levels such as 100. The extra 0.1 only makes sense for larger decreases, where it matches the documented values: -25 gives 0.6 and level 101 becomes 60.

The obvious alternative is to reuse the positive formula 1 + change / 50 for negatives. That would change every existing negative result; -25 would become 0.5. Instead I cap the factor at 1 with `Math.Min`. That way -5 and below stay exactly as they are, and -1 to -4 become a no-op. The class summary needs to state the cap. A test should apply -2 to a flat (100, 0, 255) image and expect the pixels unchanged, next to the existing zero-change check.